When pipe smoke is loaded from a quick save, a pipe can pick up the wrong smoke position or angles. This happens when a saved position or angle value equals its ID. Each pipe should restore only the smoke data from its own saved record.

For each PipesH, the load loop walks mySavePipes up to index 4989 and compares every float with script.ID. Each pipe's data is a 13-float record: an ID, then twelve floats read in order into smoke 1 and smoke 2. The comparison does not check which position it is at, so a coordinate or angle that equals some pipe's ID counts as a match. The twelve floats after it are then read as smoke data. Matching also does not stop after the real record, so a later stray hit can overwrite the correct values. The same thing can happen with zeros from pipes that have no smoke, if an ID can be zero.

I want to keep the flat array and the existing reads, and change only the match. The ID is compared only where i % 13 == 0, which is the start of a record, and the loop breaks once that record has been read. This assumes records are packed from index 0 with no gaps, which I still need to check on the save side. A test should save a pipe whose smoke coordinate equals another pipe's ID, reload, and confirm that both pipes get their own values back.